In the XBRL section assignment, the GuVa start and end positions end up in the balance sheet section, and the PassivaSaldo start and end positions end up in the profit and loss section. Each should land in its proper section, so exported XBRL reports group their positions correctly.

The switch maps each GliederungPositionstyp to an XBRLSections value using grouped case labels. Today BeginnPassiva, SummePassiva, GuVaAnfang and GuVaEnde share the block that sets XBRLSections.Bilanz. PassivaSaldoAnfang and PassivaSaldoEnde fall through with GuVkAnfang and GuVkEnde into the block that sets XBRLSections.GewinnUndVerlustrechnung. The two pairs look swapped. PassivaSaldo markers belong to the liabilities side of the balance sheet. GuVa markers, like GuVk, frame a profit and loss statement. This is probably the Gesamtkostenverfahren counterpart to the Umsatzkostenverfahren, but that inference needs checking.

I can fix this by regrouping the labels rather than adding new cases. The PassivaSaldo pair joins the Bilanz group, and the GuVa pair joins GuVk in the GewinnUndVerlustrechnung group. No other labels move. The cases before BeginnPassiva keep their current blocks. Code that consumes section for these position types may have worked around the wrong grouping, so it still needs a look. A test should check the resulting section for each of the eight position types in these two groups.